The duplicate-name lookup in the base repository keeps its in-memory group filter in a local called `wherep`. The name is unclear, and a reader has to work out what the delegate is for. The same kind of opaque naming appears across the repositories, for example `pq`, `parr`, `lstCat` and PascalCase parameters. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same: same queries, same filtering and same results. The point is that the code becomes easier to read and to review.

In the existence check, the code declares a `Func<T, bool>` called `wherep` and assigns it in two places. One is the branch where `CheckIfIgnoreFamilyDb(typeof(T))` is true. The other is the branch that also filters on `FamilyDb == currentUserFamilyDb`. In both branches the delegate compares `f.GetGroup().ToUpper().Trim()` with the precomputed `entityGroup`. It is then passed to `FirstOrDefault`. In sync mode that happens on the `Connection4Sync` table query, and otherwise on the list returned after waiting on `ToListAsync`. The delegate answers one question: does this row's group match the entity's group, ignoring case and outer spaces. So I'll call it `groupMatches`.

I considered bigger cleanups. I could merge the two near-identical branches, or move the group comparison into the SQL predicate. I'm not doing either. The comment says the group is compared in memory after an exact-name query. Pushing `ToUpper().Trim()` into the query could change which rows match, or fail to translate at all. Merging the branches is a structural change, and it should be reviewed on its own. This change is a rename only. The predicates `pred`, the sync/async split and the `FirstOrDefault` semantics all stay as they are.

The same treatment goes to the sibling files. In one, `pq`, `pm`, `par`, `parr` and `parres` become `parentTask`, `table`, `byIdQuery`, `byIdTask` and `byIdMatch`. The category and contractor-group `HasChildren` get a descriptive name in place of `lstCat`. The MarkerElem link loop gets one in place of `connWithTransactions`. The PascalCase parameters become camelCase. I should search for any named-argument call sites that pass the old parameter names, because those would stop compiling. No new tests are needed. The existing duplicate-name tests should pass unchanged, and a clean build is the main check.